Every trainer's test class repeats the same three checks almost word for word: a wrong answer blocks until Enter is pressed, menus wrap around, and a saved mark is read back from `mat1.key`. The copies have drifted apart. Some menu tests check only one wrap direction, and the inequality test never tries a correct answer padded with spaces. I want these checks written once and applied the same way to every trainer, so they stay consistent and new trainers are easy to cover.

Today each test class does the answer check by hand. It asserts that `otvet` returns 1 for a correct answer. It then starts `otvet` with a wrong answer on a thread, sleeps 300 ms and asserts the thread is still alive. Next it sends `Keypress('\r')`, joins with a 5000 ms limit and expects 0. The mark tests build 300 empty lines, put a run of 'x' at one index, write `mat1.key` and call `rez_load`. The menu tests vary. The inequality class checks both wrap directions on `menusl` but only up-wrap on `menu_per`. The equation and block-scheme classes check only one menu. I will put this logic into shared helpers next to the existing `Start`, probably in the common base class:
- `AssertAnswerCheck` takes `otvet`, `Keypress`, the expected answer, a correct answer with extra spaces, and a wrong answer.
- `AssertMenuWraps` takes a menu function, its item count and `KeyDown`, and checks wrap-up from 1 to N and wrap-down back to 1.
- `LoadMark` takes `rez_load`, a line index and an 'x' count.

Passing delegates beats a generic trainer interface, because the trainers share method names but are unrelated static classes. Some edge cases need care:
- The question text argument goes away, so the helper must pass something harmless for it.
- The inequality call now uses " > " as the correct answer, so `otvet` must ignore spaces for signs too.
- The arithmetic `rez_load` returns a value that used to be asserted as 7.4. I need to check whether the helper's delegate type still allows that check or whether it is dropped.
- Once the file code moves into the helper, the `System.IO`, `System.Linq` and `System.Threading` usings in each test file become unused and should go.